Several reader commands misbehave. Filtered tag reads with a mask address above one byte hit the wrong memory. The GPIO command goes out without a proper length and checksum, padded with stray bytes. Stopping real-time reading returns before the worker thread has ended. The upload routine leaves its stream open. Alarm logging prints only one byte. All of these should work correctly.

The filtered read writes `filter.maskAdr` with `setu8`. Any mask address that needs two bytes is cut short, and the fields after it shift. I'll write it with `setu16`, which probably matches the width the reader expects, so that still needs a check against the protocol. The GPIO send builds its payload and then sends `m.data.Length` bytes, which is the whole buffer and not just what was written. It also never fills in the length byte or adds a CRC. I'll set `m.data[0]` to `writeIndex + 1`, which is one less than the size once two CRC bytes are added. Then I'll run `calcCrc` over the first `writeIndex` bytes, append the low byte and then the high byte, and send exactly `writeIndex` bytes.

Stopping real-time mode clears `isReal`, sleeps 200 ms and drops `real_thread`. The thread may still be running then, so I'll `Join` it before setting it to null. If the loop blocks on I/O, this join could hang, so that needs a look. In the CRC/upload loop, wrapping the loop in `using (_stream)` disposes the stream once the loop ends. Callers that reuse `_stream` afterwards need a look. The alarm log should print all of `alarmData` as hex. Tests should check the GPIO frame's length byte, its CRC and its byte count, and the encoding of a two-byte mask address.